When an aircraft explodes, the debris fragments spawned by the explosion do not fly outward convincingly. Each piece's mesh and collider sit centred on its pivot, and the pivot is where the explosion push is applied, so the pieces barely move or scatter oddly. The fragments should visibly fly out from the blast, each in its own direction.

Right now Fragment builds each debris prefab with a 0.5 shape and a 0.5 box, both centred on the object's pivot, then adds a Rigidbody of mass 20 and ExplosionOnStart. ExplosionOnStart pushes from the pivot, so the push origin sits at the middle of the piece's own collider and gives no clear outward direction. If I shift each piece's box and mesh bounds off the pivot, the push comes from outside the body and throws it away along that offset. I'll pass a centre into Fragment: (0.3, 0.3, 0) for Fragment1 and (-0.3, 0.3, 0.2) for Fragment2, so the two pieces separate and both kick upward. frag1 is listed twice in CameraPivot_prefabs, so two pieces share the same direction. That is acceptable for now.

The offset has to match in two places. The BoxCollider center moves, and the mesh filter's sharedMesh bounds are set to the same centre so culling agrees with the collider. Whether the rendered geometry itself moves depends on what Shape builds, and I still need to check that. The mesh is shared, so I also need to confirm no other prefab uses it. A test should check that both fragments leave the explosion point in clearly different directions.